The Windows UI control classes, including the text edit with a pick button, its nested context-menu panel and the string-edit subclass, can only be defined in a single source file. We want each of them declarable across several files, so members can live in companion files, without changing how any control behaves.

Right now `TextEditWithPickButton`, its nested `ContextMenuPanel` and `StringEditControlWithPickButton` are plain class declarations. If any other file declared more members for them, the compiler would report a duplicate type. The alternatives the code suggests don't fit. A subclass or extension methods cannot reach private state such as `btnPick` or `ContextMenuPanel.Owner`, and adding more base types would disturb the existing interface lists. Marking each declaration `partial` is the smallest step. It leaves the generated type exactly as it is. I'm applying it the same way across the sibling controls, such as `TogglePushButton`, `DateTimeComboPicker`, `ComboBoxBase` and `ListBox`, so the convention is consistent.

Edge cases: a nested type needs its own `partial` only if it is itself split. I'm still marking `ContextMenuPanel` so it can be split later. Every part must also agree on accessibility and on any repeated base class, so I need to check any companion declarations against `internal`, `private` and `Panel` here. Nothing should change at runtime. The real test is that the solution still builds and the existing control tests still pass.